The test harness that steps the game frame by frame calls Draw directly on every fourth frame and never goes through the begin/end drawing steps the real game loop uses. Drawn frames are therefore never presented, and any game logic that depends on a draw being begun or finished goes untested. Tests should drive drawing the same way the real loop does.

Today `Frames` advances `total` by `ms` for each of `n` frames, builds a `GameTime`, invokes `Update` through reflection, and on every fourth frame (`++frame % 4 == 0`) invokes `Draw`. It skips `BeginDraw` and `EndDraw`. In the game's normal loop, drawing is probably gated by `BeginDraw` returning true, with `EndDraw` presenting the frame afterwards. Because the harness skips both, nothing it draws is presented, and any setup or teardown a subclass does in those hooks never runs.

I'll fetch `BeginDraw` and `EndDraw` through reflection with the same `All` flags already used for `Update` and `Draw`. On a fourth frame I'll call `Draw` only when `BeginDraw` returns true, and follow it with `EndDraw`. When `BeginDraw` returns false, both `Draw` and `EndDraw` are skipped, which probably matches the real loop. I call these two through `MethodInfo.Invoke` directly because they take no arguments, while the existing `Invoke` helper is passed a time. Their `BeginDraw` result must be cast to bool. A test should pin down that on a drawn frame `BeginDraw`, `Draw` and `EndDraw` run in that order, and that `Draw` and `EndDraw` are skipped when `BeginDraw` returns false. I'll also update the comment on `Frames` to say that drawn frames are presented.